The icon-drawing methods for calendar items, the recurrence icon method and DrawReminderIcon, express simple boolean logic through ternaries with literal true/false branches, such as `cond ? x : true` and `draw ? renderDefault : false`. They also use a redundant `this.` qualifier on IsHorizontal. This makes the logic harder to read and review. The code should say the same thing in plain boolean form. Rendering and return values must not change.

In both icon methods, renderDefault is computed as `useSettings ? settings.EnableDefaultRendering == State.Enabled : true`. That is true whenever useSettings is false, and otherwise only when default rendering is enabled. This is exactly `!useSettings || settings.EnableDefaultRendering == State.Enabled`, and that form matches the comment above it: ignoring settings forces default rendering on. The recurrence method ends with `return (draw) ? renderDefault : false;`, which is `draw && renderDefault`. Both rewrites are pure identities. Short-circuiting changes nothing observable: when useSettings is false, the settings comparison is skipped, but settings is already dereferenced elsewhere, and the comparison has no side effects. Dropping `this.` before IsHorizontal has no effect, assuming no local or parameter named IsHorizontal shadows the property, which seems unlikely in these methods.

I am keeping the refactor strictly local and leaving the icon layout branches (right-to-left, horizontal, destination adjustments) untouched, so behaviour stays identical. A test, if one exists for this renderer, should cover four cases per method. With useSettings false, the method returns true whenever the icon applies. With useSettings true and default rendering enabled, it returns true. With useSettings true and default rendering disabled, it returns false. When no icon applies, the return is false regardless of the other inputs.